The financial summary report no longer builds. It still refers to billed-history and funding field names, and to a currency data-format value, that the shared schema and binding libraries have since renamed. The report should compile again and return exactly what it returns now. That means the same per-bill rows and the same running year-to-date totals and balances. The output column names and currency formatting must also stay the same, so screens and exports that read these columns by name keep working without change.

The report builds a raw SQL query against the billed-history table. The inner select numbers each bill by its bill-to date and pulls the fiscal year, year and month. It reads the one-time, recurring, call and adjustment charges, each wrapped in ISNULL, and sums them into a per-bill total. Three CROSS APPLY subqueries add to that. The first gives the funding effective by the bill's date. The other two give running totals: all charges, and recurring plus call charges, up to and including the bill's date. Apart from a few literals such as `h.guid`, every column name in that SQL comes from `pBillHist.Fn(BilledHistory.Fields.X, False)` or `pFunding.Fn(BillingAccountFunding.Fields.X, False)`. The old members it uses are `Billed_To_Date`, `FY`, `Onetime_Charge`, `Recurring_Charge`, `Call_Charge`, `Adjustment` and `Funding_Amount`. Those members are gone, so the file fails to build.

The cause is a rename across the schema enums, which other callers are going through at the same time. The billed-history fields are now `Bill_To_Date`, `Fiscal_Year`, `Total_OneTime_Charge`, `Total_Recurring_Charge`, `Total_Call_Charge` and `Adjustment_Charge`. The funding amount summed in the first CROSS APPLY becomes `Net_Payment`. The query already compares against the literal `h.Bill_To_Date` inside the year-to-date subqueries, so the new enum name agrees with text that is already there. The binding library also corrected its `DataFormat.Curency` member to `Currency`. All ten currency columns in `SetExtendedColumnProperties` need that fix.

I will map each old member to its new one one-for-one, everywhere it appears. That covers the select list, the per-bill SUM, the three CROSS APPLYs, the outer WHERE and the GROUP BY. I will not restructure the query or hard-code column strings. The literal text already in the SQL stays as it is: `h.guid`, `h.BillingAccountGUID` and `h.Bill_To_Date`. For the funding table I will write the fully qualified `Common.Schema.BillingAccountFunding.Fields`. A class named `BillingAccountFunding` also exists elsewhere in the solution, so the short name is probably ambiguous or resolves to the wrong type in this scope. The billed-history references can stay as `BilledHistory.Fields`.

The SQL aliases must not change: `as FY`, `as Onetime_Charge`, `as Recurring_Charge`, `as Call_Charge`, `as Adjustment` and `as Total_Charge`. The outer query groups by `r.` plus `ColumnText(CN.FY)`. The `CN` enum and the format code both look columns up by those names. Only the expression on the left of each alias changes. The GROUP BY needs care. It has to list the same renamed columns as the non-aggregated select items, or SQL Server will reject the query at run time even though the code compiles. Both sides must be updated together.

Two more things need a look. First, I should confirm that `Net_Payment` means the same funding amount that `Funding_Amount` meant. A rename that carries a change in meaning would quietly shift the balances. Second, I should check for any other code in this file outside these blocks that still uses the old `BilledHistory` members or `Curency`.

A test should run the report for an account and fiscal year with a few bills, including two that share a bill-to date. It should check these points:
- The query executes without a GROUP BY error.
- The result has the same column names as before.
- Each Total_Charge equals the sum of its four charges, with nulls counted as 0.
- All_Charges_YTD and Recurring_Call_Charges_YTD are cumulative, and bills on the same date get the same value.
- Funded_Amount comes from the net payment column.
- The currency columns carry the Currency format.